The AuditLog dialog is opened with bare integer codes: 2 for cancelling an order and 6 for merging tables. A reader can't tell what these numbers mean, and a wrong number can slip in unnoticed. Callers should name the kind of audit event so that each call site says what it records.

In this file, cancelling an order that needs manager authorisation opens the AuditLog dialog with a literal 2 as its first argument. That is the only code in this file for the action, and the same 2 is passed at several other cancel sites. The merge-table sites pass 6. Nothing at the call site says that 2 means a cancelled order. I'm giving the codes names through an AuditLogType enumeration with CancelOrder and MergeTable members. I'm not adding per-file constants, because constants would spread the numbers around again. The AuditLog constructor has to accept the enum, and the values need to keep mapping to 2 and 6 so stored logs and any code that switches on the number still agree.

Every caller has to change together. That covers the cancel paths in the other order screens and the QuickMeal screens, plus both merge-table sites. The surrounding conditions and arguments stay exactly as they are. A test should check that CancelOrder and MergeTable still resolve to 2 and 6, and that a cancel still writes the same log entry as before.